Adding a master item column through DataAccess.CreateMasterItemColumn fails on a real database. The column type is written as the DbType enum name, such as "Int32", which PostgreSQL rejects. The column should be created with a type the engine understands.

Right now CreateMasterItemColumn builds "ALTER TABLE {table} ADD {column} {dbtype}", and the DbType formats as its enum name. "Int32" or "String" is not a type that PostgreSQL accepts, so the statement fails. The fix belongs in RepositoryDB, where the statement is built. I'll take the first FieldType other than Unknown whose Nornenia.DB.DBAccess.GetDbType equals the requested DbType. I then pass it to DBAccess.GetColumnDataType together with connection.TypeOfDb, so the engine's own name comes out, such as "integer" for Int32 on PostgreSQL. This reuses the mapping the rest of the code already relies on, and avoids a second DbType-to-SQL table.

Two edge cases remain. Several FieldTypes may share one DbType, and "first" depends on enum order. A DbType with no matching FieldType will make First throw, so that still needs a look. The test should create a scratch table under Schema, call CreateMasterItemColumn with DbType.Int32, and assert both that it returns true and that CheckTableColumn finds the new column. Afterwards it should drop the table.